The test project repeats small helpers in several files. The free-loopback-port lookup, the re-sign-in of the test user, and the string-to-SecureString conversion are each copied by hand. One shared copy of each is wanted, so that the tests stay consistent and changes happen in one place.

In this test, PaletteThumbnailLoadsThePreviewThroughTheLoopback finds a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from its LocalEndpoint, and stopping it again. Another test file has the same logic as a private FreePort. The same pattern shows up with sign-in: several tests build a SecureString from the password in a loop and call LoginAsync on ILoginService, each in its own way. One of them does not even check the returned status. TestHost is already the shared fixture every test reaches, so I'm giving it FreePort, Secure and a parameterless SignIn, and the copies will call those.

In this file, that means calling TestHost.FreePort() and dropping the System.Net.Sockets import. System.Net stays, because HttpListener still needs it. Behaviour does not change. The port is still only free at the moment it is asked for, so a small race with other processes remains, as it did before. The existing loopback tests cover this, and no new test is needed.